In the test helper that simulates button presses, the flag that gates the "recall" action is called `inGame`, and the one that gates "skill"/"video" is called `skill`. Neither name says what it actually checks. They should be renamed so each reads as the button's interactable state, with no change in behaviour.

Inside `Press`, the flag `inGame` is true only when `Player.instance` exists and `btn_callBallBack`'s `Button` is interactable. That is whether recalling is allowed, not whether a game is running. The other flag, `skill`, mirrors `btn_Skill01`'s interactable state, and its name is too close to the `Skill.instance` singleton used a few lines below. I am renaming them to `canRecall` and `canSkill` so each name states the permission it guards. I am not merging them into one check, because the two buttons can be interactable independently. The null guard on `player` stays as it is, and so do the switch cases that use each flag.

This is a pure rename with no behaviour change, so no new test is needed. The existing tests that press "recall", "skill" and "video" should still pass unchanged. I am also tidying the tests alongside this by moving repeated brick creation into a helper.